When a caregiver saves a signature and notes on a past visit and the save fails, nothing happens that they can see. The error is silently discarded, so they think the notes may have been saved, and we have no record of the failure. Failures should be logged to our analytics and the caregiver should get an alert saying the past-shift notes could not be saved. Separately, in two other places on this page, a caught error leaves the loading indicator spinning, and that also needs fixing.

Right now SaveSignClicked has an empty catch block. If saving the signature and notes throws, the exception vanishes. The code after the try/catch then hides overlay and the loading indicator, so the page just quietly returns to normal. Elsewhere on this page, error handlers already send a Segment "Exception" event with the stack trace, message and the "PastVisit_Details" class name. I'll follow that same pattern here so these failures show up in analytics alongside the others. After tracking, I'll await DisplayAlert using AppResources.alert_message, a new alertPastShiftNotesFailed string and alert_ok, so the caregiver knows to try again. That resource key probably has to be added to AppResources with its translations. I'll leave the hiding of the overlay and indicator after the catch, so it still runs whether the save succeeds or fails, and I'll update the doc comment and the inline comment so they no longer say "swallowed."

Two other catch blocks on the page track the exception but never hide indicatorLayout or actIndicator2. On an error they leave the spinner on screen. I'll hide both in those handlers. A test should check three things: a failing save shows the alert and hides the overlay and indicators, a successful save still closes the page, and a failure in the other two handlers clears the spinner.